The movement-snapping code in TrialMove2Obj is cluttered with casts to float on values that are already float. They add noise and suggest a type conversion where none happens. This is part of a wider cleanup of redundant casts. Snapping must behave exactly as it does now.

Each frame the code steps the object toward Obj on each axis separately. On an axis where the remaining gap is no larger than that axis's step, Mathf.Abs(Dir) times Time.deltaTime, it snaps to the target coordinate and increments width. The target values come from Obj.position.x and .y. Those are float components of a Vector3, so the explicit casts do nothing. They read as if precision or type is being changed, which it isn't. Dropping them leaves the same comparison and assignment.

I considered rewriting the step with Vector3.MoveTowards, but that moves along the diagonal instead of per axis. It would also lose the per-axis width counting, so it would change behavior. Only the casts go, and the logic stays untouched. A test should pin the snap case from the comment: with Dir.x 0.6 and deltaTime 0.02 the step is 0.012, so a gap of 0.01 snaps to the target and increments width. It should also cover a gap larger than the step, which doesn't snap. The other redundant casts in this cleanup still need a check that none of them changes arithmetic.